In the three-component vector editor control, typing text that isn't a number into one of the boxes and committing it silently sets that component to 0. Cancelling an edit leaves the half-typed text in the boxes. Invalid input in a box should leave that component's stored value unchanged, and cancelling should bring the boxes back to the stored X, Y and Z. That way users don't accidentally zero out animation values or see stale text.

Today TextBoxOnEditingCompleted calls Single.TryParse on FirstTextBox, SecondTextBox and ThirdTextBox and ignores the result. A failed parse leaves the out value at 0, so that component becomes 0. The fix is to check each TryParse and, when it fails, fall back to the current X, Y or Z. Each component falls back on its own, so a valid entry in one box still applies while a bad one in another keeps its old value. I don't reject the whole edit when any box is bad, because that would throw away the valid entries. The existing Single.Equals comparison then sees an unchanged component as not changed. That includes NaN, which Single.Equals treats as equal to itself.

TextBoxOnEditingCancelled only forwards EditingCancelled and never resets the text. I'll call Update() before raising the event, on the assumption that Update() rewrites the three boxes from the stored values; I still need to confirm that. Update() should probably also run after a completed edit so a rejected box shows its old value again, and I need to check whether the completion path already does this. Tests should cover three cases: non-numeric text in one box keeps that component and applies the others; all-invalid input raises no change; and cancel restores the box text.